The mission screen code has small maintainability problems. The tab-button refresh loop assumes there are exactly two mission tabs, so adding a tab would silently leave its button unstyled. Mission list entries are created with casts that do nothing. Other scripts use one-letter local names that are hard to read. Tidy these up without changing how anything behaves for players.

In MissionSc, SetTopBtnUI loops over a literal 2 and compares each index, cast to MISSION, against the current mission to style the top buttons. That literal is only right while the enum has exactly two tab values. I want the bound to come from the MISSION enum's terminal member, END, so it follows the enum. Before relying on it I need to check that END sits right after the last real tab and that nothing else is declared between them. If it isn't, the loop would visit indices the button arrays probably don't have. With the current two tabs the loop bound stays the same. The one-day and feat list builders cast NGUITools.AddChild's result "as GameObject". With a GameObject prefab that call probably already returns GameObject, so the cast does nothing and I can drop it. The name, GetComponent and list-add steps stay as they are.

The same tidy-up touches other scripts. I am renaming locals like j, c, d, S and p to names such as roomIndex, roomData, promoteItem, audio and playSound. I am also renaming SaveData to attendance, since it echoes a type-like name. These are pure renames. A quick check should confirm that switching tabs still highlights the right button, and that both lists fill with correctly named entries.